The memory popup event cell turns the popup's touch blocker on and off by passing the flag under the parameter name isOn. That ties these calls to one parameter name. They should pass the flag positionally, so they build with the popup's method as declared, with no change in behaviour.

When a memory event starts, MemoryPopupEventCell sets GameData.Instance.isDuringDate and calls PopupManager.GetInstance().memoryPopup.SetActiveTouchRect(isOn: true). Once the script ends it resets ScriptManager and calls it again with isOn: false. The named argument only compiles while the parameter is really called isOn. Since the project is moving tutorial calls such as SetActivMainBar to positional arguments as well, I probably cannot rely on that name. Renaming the parameter to match the calls is another route, but it would touch the popup's API for no gain. Passing the bool positionally works whatever the parameter is called.

Unity's own SetActive(value: false) calls stay as they are, because that name is fixed. Nothing else changes here. The touch blocker still goes on before the new-badge save and goes off only after the reset, just before isDuringDate is cleared. A test should confirm the file builds, that touches on the memory popup are blocked while the event script runs, and that they work again once it finishes.